The loading-and-calculation service no longer builds against the current version of the DPNI calculation library. Its trade names, calculator constructors and default-installation handling have all changed. As a result, no potable water, waste water or heating calculation can be created. The service needs to create these three calculators again with the library's new requirements, so that project loading and calculation work as before.

Today the factory switches on the German trade values Trinkwasser, Abwasser and Heizung. It builds each calculator from the product data and its ProductDataPath. Waste water also gets a ProjektPostLeitZahlGetter that wraps the project store's TryGetProjektPostleitzahl. CreateDpniProductData checks for and registers a default installation through InstallationInfo. The updated library uses English trade names: PotableWater, WasteWater and Heating. All three calculators now also need a licence mode and a base directory. Waste water now wants an asynchronous source of rainfall position information instead of a postcode getter, and the default installation is checked and set through Installations. I pass LicenseMode.Free and AppDomain.CurrentDomain.BaseDirectory to every calculator, which keeps them consistent. For waste water I hand over _projectDataStore.TryGetRegenspendenPositionsInfoAsync directly as a method group, and pass null for the extra parameter whose purpose is unclear.

I still need to confirm that the store really offers a compatible TryGetRegenspendenPositionsInfoAsync. I also need to check whether the null argument is acceptable. The default installation is now registered through Installations. However, the line right after still fetches it with InstallationInfo.GetDefaultInstance(true) and a null-forgiving operator, so I must verify that both read the same registration. Otherwise that call could return null. Tests should pin down three things: each trade yields the matching calculator type, an unknown trade still throws NotImplementedException, and a missing default installation gets registered before product data is built.